The ping statistics are wrong. `min` stays at zero and never reflects real samples. `average` comes out one higher than the true integer mean: samples 3 and 4 give 4. A spike that has left the sliding window still shows as `max`. `Clear()` leaves the old latest, min, max and average in place. The client's delay estimate depends on these values, so they need to be correct.

`PingCalculator` keeps a running sum over a `CircularList` window, with entry 0 as the oldest. `min` defaults to 0, so a "smaller than min" update can never fire. I'll start `min` at `uint.MaxValue` so the first sample sets it. The average adds one after the integer division. Dropping that gives the plain floor, so 3 and 4 give 3, and 3 and 5 give 4. When the window is full and the outgoing sample `m_Entries[0]` was the min or max, the rescan starts at index 0. That includes the sample being evicted, so an old extreme keeps winning. Starting the scan at 1 covers only the samples that stay. The new value is then presumably folded in by the code that follows.

`Clear()` must reset `latest`, `max`, `min` (back to `uint.MaxValue`) and `average` along with the sum and entries. Otherwise the next sample is compared against stale extremes. One edge case: before any sample arrives, `min` reads as `uint.MaxValue`. Callers that read it early probably need a look. Tests should pin down three cases. First, 3 then 5 gives min 3, max 5, average 4. Second, a 10 followed by many 2s ends with max 2. Third, after `Clear()`, a single 4 gives min, max and average of 4 and one entry.